Opening Quit Task or Task Assignment sometimes shows the wrong dialog. After Quit Task has been shown once, Task Assignment can come up with the quit texts' Ok/Cancel behaviour instead of the user picker. Quit Task can also open as the reassign section. Each action should reliably show its own dialog.

ShowTaskDialog decides what to show from state that is left over from the previous dialog. It shows the reassign section only when ReassignUsers has items and DynamicDialogOkay is null. ShowQuitDialog sets DynamicDialogOkay to QuitTaskOG, and nothing clears it afterwards. So ReassignLink then falls through to the plain Ok/Cancel dialog. The user-count check also sends an empty user list down the Ok/Cancel path, with no Ok set.

ShowQuitDialog also sets RestrictedSection.ShowDialog before its texts and callbacks. That is probably what drives ShowTaskDialog, so it can read an Okay that is stale or null. I want each caller to set its texts and Ok/Cancel first and show the dialog last. ReassignLink should clear DynamicDialogOkay explicitly. ShowTaskDialog should then branch only on whether Okay is null, and I'll update its summary to match.

One edge case: an empty user list now opens an empty reassign section. Tests should cover Quit Task then Task Assignment, Task Assignment then Quit Task, and the empty list. Other callers of ShowDialog still need a look to check their ordering.